checkIOPortName declares a result local that is only assigned true and returned straight away. This adds noise to a simple lookup. Tidy it so each match returns directly, keeping the same behaviour for matching names and for null input or output arrays.

Right now checkIOPortName declares a bool result. It walks _currentClientRoom.Room.inputs and then outputs, skipping either one when it is null. On the first name that equals ioName it sets result to true and returns it at once. The local carries no state between the two loops, so it only adds lines. Returning true directly inside each if says the same thing more plainly. I am not restructuring the lookup, for example by merging the loops or switching to a LINQ Any, because the goal is only to drop the redundant variable and keep the diff small and reviewable.

The null checks on both arrays stay as they are, as does the comparison on name. The documented precondition that _currentClientRoom is not null also stays. The tail of the method after the output loop is untouched. It probably returns false when nothing matches, but I still need to confirm result is not used there before removing the declaration. A test should cover a match in inputs, a match in outputs, no match, and null arrays.